Several web API controllers use local variable names that are meaningless or misleading, such as input111, wlu, reppp, sql123 and Zfuhces. In this controller, the string passed by reference to the batch insert-or-update helper is called checkSession, although it seems to have nothing to do with checking a session. Names like these make the waybill save paths hard to read and easy to misread during maintenance. The variables should get descriptive, consistent names across the controllers. Nothing should change at runtime: the generated SQL and the responses must stay exactly as they are.

In this controller, the waybill save method builds one SQL batch in sqlall. It calls ToolClass.SqlHelper.TurnBatchInserOrUpdateSql three times: for T_SAL_WAYBILL, T_SAL_WAYBILL_V and T_SAL_WAYBILL_I. Each call passes the same local string by ref, with "N" and 0. A second method handles the volume table T_SAL_WAYBILL_V and declares its own copy of that string. There it makes the same call only when the row's type is "添加或编辑". That local is named checkSession, but it is only the out-slot of the helper. It probably receives the ids the helper writes back, though I still need to confirm what the helper puts into it. Either way, the name suggests a session check that never happens.

I'm renaming it to savedIds. Another controller has a similar unclear local, Zfuhces, which is also becoming savedIds, so the same concept gets one name across files. In the second method there is already a separate local called ids. Using savedIds keeps the two visibly distinct instead of folding them together. Along with this, the other controllers' input111 becomes input, wlu becomes postedJson, reppp and pqlsp become duplicateFilter and duplicateCount, and sql123 becomes quantitySql.

The main edge case is keeping the ref semantics intact. In the first method, all three calls must keep sharing one variable, so whatever the helper writes or reads across calls behaves as before. I'm not splitting it into three variables or dropping the ref. Every use in each method has to be renamed so nothing stale remains and the project still compiles. There is no behavior to test beyond that. A check should confirm that the same inputs still produce identical sqlall text and identical JSON responses for both the add/edit and delete branches.